The EML search engine misbehaves now that it runs on the newer Lucene.Net with the new indexing side and test harness. Restricting a search to particular stores picks up the folder filter instead. Index folder paths are joined with a hard-coded backslash, so they break off Windows. Index readers are never released, so index files stay locked. A search without a fields filter can fail, and state from the previous search can carry over. Quoted exact searches and regex searches do not match what is indexed. Field and folder filters must always narrow results, whatever the search mode.

Several small faults in the EML search class show up together once mails are indexed with the new writer and searched from a test fixture. I'll take them one at a time. In the folder/reader lookup, the guard checks ObjMultiFilter.ContainsKey(SEARCHIN) but then reads ObjMultiFilter[FOLDER]. So a search-in filter either throws when there is no folder entry or quietly uses folder IDs as store names. Reading SEARCHIN is the fix. The index path below it is built as strlangPath + @"\" + m_strIndexFolderName, which only works on Windows. Path.Combine works everywhere. I'm also adding a using static for ISearch to make the nested types easier to reach.

Readers are the next problem. SaveSearchDataStructures overwrites an existing entry in m_SearchDataStructures and logs it, but it drops the old objMultiSearcher without disposing its IndexReader. I'll keep the old searcher, store the new entry, and dispose the old reader only if no other entry still points at the same searcher, because several item types may share one. I also need an internal way to close every stored reader and clear the dictionary. Then the host and the tests can free the index folders, probably before deleting temp directories or reindexing. Where that gets called from the host side still needs a look.

At the start of the search routine, ObjFilter is read from ObjMultiFilter[FIELDS] and never used. If the caller gives no FIELDS entry, that lookup throws before the query is even built. I'll remove it and reset m_exactCriteria to null there, so exact-match state from one search cannot leak into the next.

For quoted exact terms, both the word-by-word path and the phrase helper strip the quotes and build a Term from the bare text. I'm switching both to the quoted string itself, so the term matches how the new indexing side appears to store exact values: the AllNotAnalyzed analyzer only splits on whitespace and lower-cases, and it keeps punctuation. I still need to confirm this against what IndexClass actually writes. The trimmed locals become unused, and I'll leave them alone for now.

In CreateBooleanQuery, the FIELDS and FOLDER filters currently go into ANDBooleanQuery together with the user's terms, so the search mode decides how they combine. I want them to act as hard restrictions in every mode. So I'll collect them in their own BooleanQuery and add it to ORBooleanQuery as a MUST clause, only when it has clauses. One thing to check: once a BooleanQuery has a MUST clause, its SHOULD clauses stop being required. So I need to look at how ORBooleanQuery is combined afterwards to be sure OR-mode term matching is still enforced.

The regex path used Contrib.Regex.RegexQuery, which the 4.8 port does not provide in the same form. I'll use RegexpQuery with RegExpSyntax.NONE, which means translating the .NET pattern. Lucene regexps must match the whole term, so a missing ^ or $ becomes a leading or trailing .*. An escaped \$ must not count as an anchor. \d, \D, \w and \W become character classes, \s becomes a space, and \b is dropped. The result is lower-cased because indexed terms are lower-cased. Other escapes such as \S are not translated and will behave differently. Tests should cover: a search-in filter picking the right store, a filtered search with no FIELDS entry, a quoted exact term, an anchored and an unanchored regex, and readers released so the temp index folder can be deleted.